In the loop over map elements ordered by most recent interaction, a local flag named `metDroplet` tracks whether the camera has already been pointed at an element. The name refers to droplets, which this logic is not specific to, so readers misread its purpose. It should be renamed to say what it actually records. Behaviour must not change.

The loop walks `elements` in descending `LastInteractionTime` order. The first element whose `Node` has a positive `Count` gets the camera-follow treatment: input is blocked, then released through `MonoSingleton<InputBlock>.Instance.Activate(false)`. The flag is then set so every later element takes the animate-only branch. The flag never checks for droplets. It only marks that a camera target has already been chosen. The nearby comment already states that intent, but `metDroplet` contradicts it. I'll rename it to `cameraTargetSet` at its declaration, in the condition, and where it is set. I won't restructure the loop into a separate first-match lookup, because a plain rename keeps the change safe.

The null-conditional `Node?.Count > 0` still evaluates false for a null `Node`, so those elements keep falling through to the animate branch. This is part of a wider cleanup of misleading local names. The flag is a local variable, so nothing outside this method refers to it. No new test is required. An existing check that only the first qualifying element moves the camera should still pass unchanged.